During a duel, the floating damage text over each fighter ("CRIT", "MISS" or "-N") never animates. The label's text changes, but the pop-up animation never runs, for either the player's label or the enemy's. The cause is that the animator's "play" flag is switched on and back off within the same frame, so the Animator never sees it set. Each hit or miss should trigger the text animation exactly once, on both sides, so players can see the result of every shot.

In the hit-resolution code of object_state, every branch (crit, normal damage and miss, for both text_anim and text_1_anim) does the same thing. It calls SetBool("play", true) on the Animator, sets the text on player_damage or enemy_damage, and then at once calls SetBool("play", false). All of this happens inside one call. The Animator only reads its parameters when it updates, so it sees "play" as false and never takes the transition. The text changes with no animation.

The bool needs to stay true until the Animator has processed it, and then go back to false so the next hit can trigger it again. I plan to keep the set-true call where it is and hand the reset to a small coroutine. The coroutine yields null once and then clears "play" on the given object's Animator. One frame is enough, and the intent stays obvious. A trigger parameter would fit better in principle, but that means editing the animator controllers, and the other code probably expects a bool named "play". Resetting from Update on a timer would need extra state per label. A coroutine per call is the smallest fix. It needs System.Collections for IEnumerator.

One edge case: two hits on the same label inside one frame would start two coroutines. Both clear the same flag, which does no harm. If the object is disabled before the next frame, the coroutine stops and "play" could stay true. That is probably acceptable, because the duel ends in that case anyway.

A test should step frames one at a time across a hit and count the frames where enemy_damage's Animator reports "play" as true. It should see exactly one, and afterwards the existing damage and text checks should still hold. Other small fixes are going in alongside this one: three GetComponent<GameObject> calls in canvas_status, and an else-if in end_game.